When a selected image file doesn't exist on the device, the app shows a "not found file" toast but then still tries to open the file and crashes. Instead, it should show the toast and stop the image upload cleanly. The progress dialog must also be dismissed so the user isn't stuck.

Right now the byte-reading helper checks `System.IO.File.Exists(filePath)` and shows the "not found file" toast when the file is missing. Then it falls straight through into opening a `FileStream` on that path, which throws. The fix inside the helper is to return the still-null `b` right after the toast. That leaves callers holding a null byte array, and I need to handle that properly.

In the upload flow, `GetFiles(m)` builds the `FileItem[]`, and each item's `Data` probably comes from this helper. I could throw instead or filter out the missing items. Filtering would upload a partial set that doesn't match `FilePath6`/`FilePath3`, so I'd rather abort. So, before assigning `m.ImageFiles` and calling `fuwu.ModifyImageAsync(m)`, I check `Array.Exists(fileItems, f => f.Data == null)`. If any item's data is null, I dismiss `mag` and return. Other callers of the helper still need a look for the same null handling. A test should use a missing path and confirm there's no exception, the dialog is dismissed, and no upload call happens.